The AppShell menu classes are full of redundant casts. Item collections are cast to ArrayList before every Add, Insert, Remove and Count. Fields that are already typed as Syncfusion bar items are cast back to BarItem, and the host's small image list is cast to ImageList. The noise hides the real menu logic and makes it fragile to edit. I want these casts cleaned out, with no change to menu behaviour.

In the main menu class, adding, inserting and removing elements all go through `((ArrayList)_mainMenu.Items)`, as does the bounds check `barIndex + 1 < ...Count`. The sibling item classes do the same with `_host.BarManager.Items` and `_parentBar.Items`. They also cast `_item` and `_parentBar` to `XPMenus.BarItem` before touching Text, Tooltip, ImageIndex, Checked, Enabled, Visible or Dispose. These fields are constructed as `BarItem` or `ParentBarItem`, so the member casts add nothing. I'm treating the collection casts the same way on the assumption that `Items` already exposes Add, Insert, Remove and Count directly, which the compiler will confirm. Removing a cast rather than wrapping the calls in a helper keeps the edit mechanical and easy to review. The group-separator arithmetic around `barIndex` and `index - 1 > 0` stays exactly as it is.

This is purely a type-level cleanup, so behaviour should not move. I'm dropping the `(ArrayList)` wrappers in this file and removing the casts in the related item and parent-bar classes. In files where nothing else uses it, `using System.Collections` can go too. If `Items` turns out not to be list-like, the build fails instead of throwing an InvalidCastException at runtime, which is an improvement. I still need to check that `SmallAppImages` is typed as an ImageList, so that assigning it without a cast compiles. A test should add, insert after a separator, and remove menu items, and confirm that the bar item order and begin-group markers come out the same as before.